In the Pestan input form, a Kd that is calculated from a typed Koc gets lost once a waste application is added. If the project is saved afterwards, the file stores the old sorption constant and not the value the user saw. Adding waste should keep the calculated Kd, and saving should write it.

When the user types a Koc in editKOC, the form works out the Kd and shows it in editSorptionConstant. The waste dialog handler in PESTANInput1 reads TextBox1 and TextBox2 and then calls XMLSchemaPestanINIT.AcceptChanges(). Nothing copies the shown Kd into the PESTAN row first, so the row probably still holds the old SorptionConstant. AcceptChanges, or a later rebind, then brings that stale value back over the edit. My fix is to write editSorptionConstant.Text into PESTAN.Rows(0)("SorptionConstant") just before AcceptChanges. I prefer this to reworking the data binding because it is local and it matches the order the handler already follows.

For the test, I extend the waste edit test in EditTests. It sets editKOC to "200" before adding three waste rows, saves with MenuItem6, and asserts that the saved SorptionConstant is 1.0, which is 200 × 0.005. The existing assertions on the row count and NumAppWaste stay in place, so the waste behaviour is still pinned alongside the new check.